In the colours list, rows that Android recycles keep state from the paint they showed before. A Vallejo cell reused for a paint with no series still shows the old series name, such as "Model Color". Separately, enumerating a view group's children a second time yields nothing. Recycled rows should show only their current paint's data, and child enumeration should work every time.

The adapter's GetView fills the series text view only when the paint has a series. A recycled convertView therefore keeps whatever text the previous paint left there. The heart icon has the same issue: it is set to Gone when nobody is signed in but never set back to Visible. The fix is to write every field on both branches. Clearing the series text to an empty string, rather than hiding the view, keeps the cell layout stable.

The Children() extension's GetEnumerator returns the object itself. Its position is never reset, so a second enumeration starts where the first ended and finds no children. Returning a fresh ViewGroupIterator over the same ViewGroup gives each enumeration its own position, starting from the first child. A Reset-based fix would not help, because foreach does not call Reset.

The test should take the ListView's adapter and call GetView(0, …) with the row that showed the "C1121C" paint as convertView. It then asserts that the Vallejo cell reads "70.953 - Flat Yellow" with an empty series. Finally it enumerates that cell's Children() twice and asserts a single child both times.